The lookup checks for the course, level and major lists, and for the way picking them narrows the admission rounds, exist only inline in the Frm_CN_DanhSachTrungTuyen test. The class-division form has the same lookups and needs the same checks (J2, J11). The behaviour should be verified identically on both forms without copying the assertions.

Today the test for Frm_CN_DanhSachTrungTuyen asserts the lookup contents in line. It expects K10 and K11 in gridLookUpEdit_KhoaHoc, CD and DH in gridLookUpEdit_BacDaoTao, and TS01 and TS02 in gridLookUpEdit_Nganh. It then checks that choosing K10 leaves XT1 and XT2 in gridLookUpEdit_XetTuyen, and that choosing TS02 on top of that leaves only XT2. The new Frm_CN_ChiaLop tests need exactly this sequence for J11. Copying it would let the two drift apart when the seed data changes.

I'll move the sequence into the shared GiaoDien helper class as a static method that takes any Form. It sits beside DanhSach and Chon, which it uses, and the existing test becomes a single call. It takes a plain Form rather than a concrete type, so both forms can use it. The order of steps matters: the course is chosen before the major, so the final assertion proves the filters combine and the second choice does not replace the first. The method assumes each form names its controls the same way and that the database is seeded the same way. Any other form that reuses it will need to match both.